The tree tower's trigger box is only 30 by 30 units, but the ball the tower throws travels well beyond that, landing 30 to 40 units away. The tower's zone should cover its full throwing reach. Otherwise players inside that range are not treated as within its area.

In the level setup, the treeTower is spawned at (70, 0, -70), and Box gives it a trigger volume sized (30, 10, 30) with its centre lifted 5 units. That means the zone reaches only 15 units from the tower in x and z. A ball thrown level from a height of 5 comes down roughly 30 to 40 units away, so most of the landing area lies outside the box. The box is probably what tells the tower a target is in range, so it misses players it could actually hit.

I'll widen the footprint to 80 by 80, which is 40 units each way and covers the far end of the throw. I'll leave the height of 10 and the offset of 5 as they are. I'll add a comment tying the size to the throw distance, so the two stay linked if the throw is tuned later. No other files change alongside this, and I still need to check whether treeTower's own range logic assumes the old size. A test should confirm that a player about 35 units from the tower is inside the trigger and one about 45 units away is not.